In the mail message dialog, pressing OK with no address selected shows the "select an address" warning, but the dialog still tries to close with an OK result. A cancelled close is what keeps it on screen. So anything that reads the dialog's result right after the click can see OK for a message that was rejected. The contact dialog has the same problem with a badly formatted address. After a rejected OK, both dialogs should stay open with no result. They should report OK only when the entry is valid, and Cancel should keep working as before.

Right now `Button_OK` has `DialogResult.OK` in the designer code, so every click asks the form to close with OK once the click handler returns. When no address is selected, the handler shows the warning and sets `validerMessage` to false. `MessageMail_Form_FormClosing` then cancels that close and sets the flag back to true, so the next close (Cancel, which has no handler of its own) still goes through. The rejection therefore depends on a flag handed from one event to the next, and the form's result has already been set to OK by then. `ContactMail_Form` does the same with `validerContact`.

The simplest fix is to remove `DialogResult` from `Button_OK`, delete the FormClosing handler and its wiring, and have the click handler set `this.DialogResult = DialogResult.OK` only when validation passes. That way a rejected click never starts a close, so nothing has to be cancelled and the flag never needs resetting. Cancel and the window's close button go back to closing the form normally. I could keep the FormClosing guard and just clear the result inside it, but that still relies on a close being started and then undone, which is the fragile part. I'll apply the same change to the contact dialog and update its comment on `validerContact`. I should also check whether anything else reads `validerMessage`, since it no longer controls closing.

Tests should pin this down. In the message dialog, click OK with no recipient, then add a recipient and click OK again; the dialog should close normally. In the contact dialog, an address without "@" should produce the "Messagerie." warning and leave `DialogResult` at `None`. Entering a corrected address should then succeed.